When the current user's department cannot be found in the departments lookup, the department-based document filter is simply skipped, so the user sees documents from every department. Such a user should see no matching documents instead of everything.

Right now I take the current user's department ID from IdentityUtils.GetCurrentUserDepartmentID() and look it up in LookupHelper.Departments. If a department is found, I add a ContainsOperator that limits RaisedAgainstRevision.Document.RelatedDepartments to the IDs from userDept.GetIds(). If the lookup returns null, I add no operand at all. That means the restriction quietly disappears, and the criteria group matches as though the user had no department limit. An unknown or stale department ID ends up with the widest result set, when it should have the narrowest.

The fix is an else branch that adds an operand that is always false. A BinaryOperator comparing OperandValue 1 with OperandValue 0 for equality does this. Putting it in the same criteria.Operands collection makes it combine with the other operands the same way the department filter does. This probably only works as intended if the group is an AND, which I still need to confirm. I could return early or throw instead, but that would skip the rest of the criteria building and change the method's contract. I will add a comment explaining the behaviour. A test should run with a department ID that is missing from the lookup and confirm nothing matches. A second test should check that a known department still gets filtered by its IDs.